In excavator mode, when the antenna X offset is stepped with the plus or minus buttons in the compare-coordinates form, Z is recomputed to stay on the swing-radius circle. It always comes out positive, though. A machine whose antenna 1 sits at a negative Z from the swing center has its Z flipped to the wrong side on the first X step. Stepping X past the radius also turns Z into NaN. Z should keep the side it had when the form opened, and values should stay valid at the edge of the circle. The matching GPS test form has the same fault and needs the same fix.

At open, the form takes the horizontal distance from the swing center to antenna 1 once. It stores that as fRadius, the square root of X² plus Z² from vAnt1SwingCenter_ConstantStartPoint_GPS. After that, whenever the X text box is focused and the minus or plus step runs in excavator mode, Z is reassigned to the square root of fRadius² minus X². Math.Sqrt returns the non-negative root, so any starting Z below zero is replaced by its mirror image on the first step. The comment even states that Z always comes out non-negative. If X is stepped far enough that its magnitude exceeds fRadius, the argument goes negative and Z becomes NaN. That NaN then feeds into whatever uses the offset.

The sign is lost only because the root discards it, so I want to capture it once at open, next to fRadius, in a field fZSign. It is -1 when the opening Z is below zero and 1 otherwise, and I multiply the root by it in both step handlers. I considered deriving the sign from the current Z on each step instead. But once Z reaches zero at the edge of the circle, that reading would lock in the positive side. Taking the sign at open matches how fRadius is already fixed at open. To prevent NaN, I clamp the argument with Math.Max(0, …). Past the radius, Z then sits at zero instead of breaking. X itself is not clamped, so the point can leave the circle in that case. I'm accepting that as the lesser problem for now.

An opening Z of exactly zero is treated as positive, which matches the current behaviour for that case. The Z text box path and non-excavator mode are untouched. The comment on the minus handler needs updating so it no longer claims Z is always non-negative. The other GPS test form repeats the same fRadius logic, so it gets the identical field, capture and clamped formula. Its comment about NaN gets rewritten too.

A test should open with a negative Z, for example X 1.5 and Z −2.0, and step X in both directions. Z should stay negative with magnitude equal to the square root of fRadius² minus X². The positive case should still give Z 2.0 for fRadius 2.5 and X −1.5. A test should also step X beyond fRadius and confirm Z is zero rather than NaN.